When reload-on-change is enabled, calling Load again (as IConfigurationRoot.Reload does) leaves the earlier polling loop running alongside the new one. Disposing the provider also leaves the cancellation source and the Secrets Manager client unreleased. Repeated loads should keep a single loop, and Dispose should release everything the provider holds.

Today Load, when _reloadOnChange is set, overwrites _cancellationToken with a fresh CancellationTokenSource and starts PollForChangesAsync. It never cancels the source it replaces. A second Load, which is what IConfigurationRoot.Reload makes, therefore orphans the first loop: it keeps polling and raising reloads, and nothing can stop it. Dispose cancels the current source and awaits _pollingTask. It does not dispose the source, and it leaves Client open.

The fix is to cancel any existing _cancellationToken in Load before creating the new one. I only cancel there, not dispose, because the old loop may still be inside Task.Delay on that token. In Dispose I dispose the source after cancelling it, and I dispose Client once the polling task has been awaited, so the latest loop can no longer be using it. The sibling providers need the same treatment. A test should call Load twice and check that only one loop keeps fetching. It should also check that Dispose stops polling and disposes the client.